The password-checking helpers have misleading names. One is called "contains upper case" but tests a single character. The other, a lower-case test, has a typo. Readers misread what the validation does. Give them clear, correctly spelled names without changing the password rules.

Two protected static predicates, `_containsUpperCase` and `_isLowerCalse`, each take one char. They return true for codes 65–90 or 192–222 and for 97–122 or 224–254 respectively. The password check feeds both to `_tabPassword.Any(...)` and also requires a length greater than 7. The first name suggests it scans a string, but it only classifies a single character. The second is simply misspelled. I rename them to `_isUpperCase` and `_isLowerCase` so the pair reads symmetrically with `Any`. I leave the ranges, the `> 7` length test and the comments alone, so behaviour is identical.

The helpers are protected, so a subclass could refer to the old names. I still need to search the project for any other callers and update them along with the single use inside the validation expression. A test should pin down the existing outcomes: "Password" passes, while "password" and "Pass1" fail. It should also check a Latin-1 boundary character such as code 192 or 224, so that I can tell the rename left classification unchanged.